In the example harness, a chapter battle fought at a map point cannot be exercised. The points carry no battle field, and nothing checks that HP reaches Lua while it eases between rounds. A chapter script needs to get HP reports for both its own troop and the defenders as the bars move from one round's values toward the next. Each report should carry the right maximum, and the values should only go down. The script must also be able to end the battle, after which the point's layout and troops are gone. Without this, chapter scripts cannot show battle progress or clean up.

The point setup in the example program builds a mesh, a renderer and a collider, but no FVChapterBattleField. That means BattleDispatcherUtils' chapter calls have nothing to act on. I'll attach the field to the point's root so that GetCurPointBattleField on BattleChapterSceneMgr can find it. In FVChapterBattleField, the handles it spawns are the attack troop groups, the DefendTroop, the mother ships on both the attack and defend paths, and the ship groups. I'll mark each of them with m_isPassiveUpdate. My reading is that the field should drive their easing and HP reporting rather than each handle ticking on its own, but I still need to confirm what that flag does in every handle.

I prefer flagging each handle where it is spawned over one switch on the field. The handles come from PoolManager and are reused elsewhere, so the state has to sit on each instance the chapter field creates. The spawn sites are where the field takes ownership, which makes them the natural place to set it.

The new test runs chapterbattle.lua until chapter.ended turns true, with a bound of 200. It then collects hpReports through a small Lua snippet that joins isAttack, hp and maxHp into one string, which keeps the marshalling simple. Every report must carry maxHp 1000. The fleet, which is troop 100, must report at least once, and every value must fall within 700 to 999. Each side's values must be non-increasing. The defenders' last report must be exactly 300. Once the script ends the battle, the field's BattlePostion and DefendTroop must both be null and AttackTroopList must be empty. Together these checks pin down both the easing and the teardown.

One side effect matters for the existing shell test. Once points carry battle fields that spawn and tear down pooled objects, PoolManager.GetObjects can probably return entries that are already destroyed. Calling name or GetComponent on one of those would throw. I'll add a null check at the front of that shell loop so destroyed entries are skipped, and I'll add System.Linq for the ordering assertions.